The disk list refresh and the format status helper in the DataWipe form are hard to read because of vague names. Variables like selectedItem, sList and drive don't say what they hold, and a helper called handleFiles2 with a parameter text3 gives no hint of its purpose. That makes the code slow to review and easy to misread, especially in a tool that erases disks. I want these names to describe their contents, with no change to behaviour: refresh, reselection and status updates must work exactly as before.

The refresh code works like this today. It remembers the DeviceId of the selected PhysicalDiskItem in a string named selectedItem. It enumerates disks on a worker thread into sList. After refilling the list it looks for the remembered id with a case-insensitive comparison, using a pattern variable named drive. Calling a string "item" suggests it holds the item itself, when it only holds an id. The form probably also has a field called drive, which the wiping code reads as its target path, so a local of the same name here is easy to confuse with it. I'll use selectedDeviceId, disks and listedDisk. The logic stays untouched: the OrdinalIgnoreCase comparison, the -1 default index and the BeginUpdate/try structure all remain as they are.

The status helper handleFiles2 only wraps a call to updateFormatStatus with its two arguments. Judging by the elapsed-time strings built elsewhere, the first argument is probably a time string, so I'll name the parameter time. Dropping the "2" suffix is the riskier part. Every caller of handleFiles2 in other files has to be updated. I also need to check that no other member named handleFiles already exists with the same signature, or the build will fail or resolve to the wrong overload.

This fits into a wider naming cleanup across the form's partial files, done one piece at a time so each step stays a pure rename. Since nothing should change in behaviour, the checks are simple. After a refresh, the same disk should be reselected even when the DeviceId casing differs. When no disk was selected, the list should end with no selection. Status updates should still forward both the time and the size to updateFormatStatus.